The rowing force code has small bits of clutter: a local that is read only once just to pass the boat's speed limit along, and a cast to float on the oar pull value that seems to do nothing. I want these removed so the code reads more plainly, with rowing behaving exactly as it does now.

In the thrust step, after thrust is clamped to [-3, 4], the code copies SpeedLimit into a local called limit. That local is used once, as the last argument to RowingMath.SpeedTaper. Passing SpeedLimit straight in is equivalent, because the property is still read exactly once, at the same point. I'm not touching the clamp, the direction projection or the impulse maths. I'll check that nothing further down the method still uses limit.

The related pull calculation wraps a product of two Math.Min/Math.Max clamps in a (float) cast. The 0f and 1f literals are float, so the Math.Min overloads probably return float already and the cast is redundant. This only holds if clearance and speed are floats too. If either is a double, the expression becomes double and dropping the cast would not compile, so I'll confirm their types first.

Neither edit should change any numbers. Any existing tests on taper authority and pull values should pass without changes.